On Mono, the lizard parasite grid loses its configured column header texts and widths when its tab is first opened. It shows default headers instead of labels such as "Snout to Vent Length". The headers and sizes should survive the first showing of the tab so that users see meaningful, readable columns.

Right now the form builds the parasite grid's columns in configureParasiteDatatable, which sets header texts and widths while the grid still has no window. On Mono, a grid's columns get rebuilt when its window is created. For lizardParasite_dgv that happens only when parasite_tab is first shown, so the configuration done earlier is probably lost. I could reapply the header setup whenever the tab becomes visible, but that duplicates the configuration. It is simpler to force the handle to exist by reading lizardParasite_dgv.Handle before configureParasiteDatatable runs. The columns are then rebuilt before they are configured, not after. Because the grid is created while hidden, I also have it call PerformLayout when parasite_tab's visibility changes, so its scroll bars land in the right places.

The test should switch tabControl1 to index 1, pump events, and then check that column 9 still reads "Snout to Vent Length" with width 75. This pins the header and width after the tab is actually shown, which is the moment where things went wrong.